Traspasos between branches can be looked up by consecutivo, but the form cannot actually create one. There is no way to save a new traspaso with its products and a destination branch, and no way for the destination branch to mark it as received. Looking one up also has a side effect: it quietly registers a first trip if one is missing, so a plain search changes data. We want a new traspaso to be sent from the current branch and start its first trip as CREADO. A traspaso must be findable by its id as well as its consecutivo. The destination branch must be able to receive it, which records the delivery date and marks its trips ENTREGADO. Searching must stop writing anything.

Right now `buscar` only matches `traspaso` by `consecutivo`, taking the highest `idTraspaso` when several share it. It then runs an insert into `flujoRemision` for trip 1 with status CREADO, using `on conflict do nothing`. That insert is a workaround. Traspasos were never stored through this model, so the first trip had to be conjured at read time. The form probably reaches a known traspaso by id through a separate `productosTraspaso` call. There is nothing to save a new traspaso or to receive one.

The cause is that creation of the trip lives in the read path. The proper fix is to move it to the moment the traspaso is stored. I add `guardar`, which runs in one transaction. It inserts the traspaso header with the next consecutivo, computed as `coalesce(max(consecutivo), 0) + 1` inside the same insert-select, and returns `idTraspaso`. It inserts each `ProductoTraspaso`, setting `idSucursal` to the origin branch. It inserts the first `flujoRemision` row as CREADO without any conflict clause, since the row is new. After commit, `guardar` returns what `buscar` finds for that id and trip 1, so the caller sees exactly what a later search would show.

`buscar` now has to find by id. I considered a separate method, but the DTO already carries `idTraspaso`. A single query does both: it matches `idTraspaso = @idTraspaso`, or, when the id is 0, it matches by consecutivo. The id takes priority, and the consecutivo path behaves as before. With the trip insert gone, `flujo` is simply null for a traspaso that has no trip row. That is now the honest answer, and the form's status label already handles a null `flujo`. `numeroViaje` is still clamped with `Math.Max(1, ...)`.

For receiving, `recibir(idTraspaso)` stamps `fechaEntrega = now()` on the traspaso. It then moves every `flujoRemision` row of that traspaso to ENTREGADO with `fechaEstatus = now()`, covering all trips rather than one, and returns the affected row count. Deciding that only the destination branch may receive belongs in the form, which knows the current branch and can disable the receive button elsewhere.

Edge cases: computing max+1 inside the insert means two simultaneous saves could probably compute the same consecutivo. `buscar` already tolerates duplicates by taking the newest id, but this is worth a look later. An empty product list must still save a header and its first trip. The existing test builds a traspaso that way. `conexion.Open()` is called explicitly before `BeginTransaction`; I need to confirm `Conexion.abrir()` does not already open the connection.

The form changes alongside this. It loads by id through `buscar` instead of `productosTraspaso`. It fills a destination-branch combo with every branch except the current one, accumulates products, and calls `guardar` and `recibir`. Tests should pin down several things. A search on a traspaso inserted directly gives a null `flujo`, and `numeroViajesActual` stays at 0. A traspaso from `guardar` comes back with CREADO on trip 1, and its trips still replicate and return. End to end through the form, products scanned twice aggregate their quantities, printing moves the status to IMPRESO, the origin branch cannot receive, and the destination branch can.